The CTF round outcome has no test coverage in the match-flow suite. We need a test that pins two things. When a flag reaches a team's active bank, the round ends and that team gets the winning point. A later round that runs out of time with nothing banked must give the point to no one. Without this, scoring regressions in CTF can slip through unnoticed.

The existing tests in this class drive a MatchServer through a mode's states and then check each team's WinningPoints. The last of them asserts a 1–0 result for another mode. CTF needs more setup than the others. Each area's FlagsBank has to exist and be wired to the LocalObjectiveCompleted event, and the map has to be built before the match starts. I'll hook gs.MapBuilt to create a bank on AreaA and AreaB. I'll also set a short _timeForRound of 3 seconds so a round with no banked flag expires quickly. Then I activate AreaB's banks and build a flag with a collider and a Rigidbody handed to Flag's _rb. Sending OnTriggerEnter straight to the bank simulates a delivery without needing any physics.

After about one second the mode should sit in EndOfRoundCTF with TeamB at 1 and TeamA at 0. That covers the credit going to the bank's owner. The second half is the edge case. I run until InRoundCTF comes back, then let the 3-second round lapse into EndOfRoundCTF within a 3.5-second budget. The scores must still read 0 and 1, so a timed-out round awards nothing. RunUntilState returns a bool, so I assert on it to keep a stalled state machine from passing silently.